In RefreshAllIcons, the local flag that records whether a hint message was put into the item list is named exMessageFlg, which says nothing about its purpose. Rename it so the name says a hint is being shown. Behaviour must not change.

RefreshAllIcons keeps a boolean that starts false. It is set to true in two places. One is when canGiftQuantity is zero or less, where SetMessageText shows the weekday-quest hint about getting items to reach 150%. The other is the else branch, which shows the text about reaching Lv.Max in the deified state. After the loop, the existing comment says that while a hint is shown, every icon goes back to white even if it cannot be gifted. That block is guarded by this same flag. The name exMessageFlg is unclear, and a reader has to trace both assignments to see that it means "a hint message is displayed". Renaming it to isHintShown fits the comment and reads plainly as a condition.

This is a rename of a local variable only, so I change the declaration, both assignments, and the condition together. Nothing outside the method refers to it. No logic, message strings or control flow change. A test would only need to confirm that the icon-whitening behaviour still depends on the same two message cases, and that nothing else differs.